The BLL entity code reaches the date and time formatting helpers in several different ways. Some calls go through `Helper.Helper`, some through `VTPortal.BLL.Helper`, `DAL.Helper`, `VTPortal.DAL.Entities.Helper`, or a `VTPortalHelper` alias. The helpers should live in one consolidated place and be called the same way everywhere, so the code compiles against one definition and reads consistently.

In this entity, `DisplayJogKezd` and `DisplayJogVege` format `m_hasEgyseg.JogKezd` and `JogVege` by calling `Helper.Helper.StringToDate` and then `Helper.Helper.DateToStringDisplay`. That double prefix means `Helper` resolves to a namespace or container, and `Helper` inside it is the class. Other files use different paths for the same kind of call, such as `DAL.Helper.DateToString` and `VTPortal.DAL.Entities.Helper.TimeToString6`. One file aliases `VTPortalHelper.Helper`, and that same file also carries a `Telerik.Web.UI` using that it probably no longer needs.

I'm pointing everything at a single `VTPortal.Helper`. In this file the calls become `Helper.DateToStringDisplay` and `Helper.StringToDate`, either through a `using Helper = VTPortal.Helper` alias or because `Helper` resolves from the enclosing `VTPortal` namespace. I still need to check that this file resolves `Helper` to the class and that nothing else named `Helper` shadows it. The formatting behaviour should stay the same, including how empty or invalid `JogKezd` and `JogVege` strings are handled, assuming the consolidated helper keeps the existing semantics. A small test should check that these two properties produce the same display strings as before for valid, empty and invalid inputs.